The admin console example program can drive the device-list window and the data libraries, but it has no way to open the NV property editor. I want to open that editor from the command line, with an optional version key and settings file, the way the console's tools do.

Today Main always sets up SharedInstance.Wording by loading words_Common.csv. It then picks a command from the first argument, falling back to "devicelist". There is no path to the NV property editor. That editor is created through PropEditorNVMainController.CreateController with a version key, an action mode and a color mode, then Initialize() and ShowDialog(). It also loads its own word files, so running the shared wording setup first is not needed. I branch on "propeditornv" at the very top of Main, before the wording load. I pass the remaining arguments via args.Skip(1) to a separate runner instead of adding another case to the existing command switch. Skip needs System.Linq, which the file probably already uses; I still need to check that.

The runner defaults the version key to Nv3VLatest. It has to handle an unknown key, where CreateController returns null, by printing a message and returning 1. An optional settings file becomes both the input and output path. The usage comment at the top gets a line for the new command. A test should check that an unknown key exits with 1 and that the other commands behave as before.